The shop hides weapons and armor that have no class restriction, even though such items are meant to be available to every character. For example, the armor tab should show every unrestricted armor piece alongside the class-specific one, not just the latter.

The filter in UIShopView skips a weapon unless its ClassWeaponType matches _weappType or is "pistol". It skips armor unless its ForClass matches the selected character's className. The comment says a weapon with no class type should be shown. But the "no class" check compares the node's Value against null. The JSON node's Value for a missing or blank key is probably an empty string rather than null. If so, that guard is always true, and any item without a class value gets skipped because it also fails the match.

The smallest fix is to compare against string.Empty in both the weapon and armor branches. That keeps the rest of the condition intact. It still needs a look whether any node returns null for Value; string.IsNullOrEmpty would cover both. The menu test should pin down that clicking the armor tab lists ShopItem4, which has no class restriction, together with ShopItem5, in that order.